The UDP log listener in IniciarConexao stops working after a single receive fails. A bad datagram or socket error makes the loop stop listening with no sign of what went wrong, because the exception is swallowed silently. When the method exits through an exception, the client socket is also left open. The listener should keep receiving after a failure, report the error for debugging, and always release the socket.

IniciarConexao creates a UdpClient, enables ReuseAddress, and loops over BeginReceive/EndReceive. The next BeginReceive is only issued after EndReceive returns. If EndReceive throws, that call never runs and `result` still points at the finished operation. Every later pass then sees the same completed result and calls EndReceive on it again, which probably throws every time. The listener is effectively dead, and the bare `catch { }` hides it. The client is also declared inside the outer try, so client.Close() only runs on the normal path. An exception from the socket setup or the loop skips it.

I'll put EndReceive in a try/finally that always re-arms BeginReceive, so a failed receive still queues the next one. I'll name the inner exception and Debug.Print it, the same way the outer catch already does. I'll move the `client` declaration above the try so a finally can close it when it's non-null. The existing client.Close() after the loop stays, so Close can run twice on the normal path; I should check that the second call is harmless. A test should push one datagram whose receive fails, then a valid one, and confirm the valid one is still processed.